Error codes whose downloaded data has no name or no causes list break the error code page. Opening such an error code fails, and tapping the favourite star for an unnamed one fails as it sends its analytics event. A cause whose text contains curly braces is also mishandled when the causes are listed. These pages should open normally. Favouriting should still save the entry and record the event with an empty name. Causes should appear exactly as written.

In InitializeContent the condition calls ErrorCode.Causes.FirstOrDefault() directly. The loop inside already guards with Causes ?? new List<string>(), so the author clearly expected a missing list, but the condition dereferences it first. Adding ?. makes a missing list yield null, which is not "". With steps present, the branch is still taken and adds no bullets, the same outcome as an empty list, and the comment should say so. Steps.ToList() is still called without a guard. I'm only handling causes here. In the cause loop, string.Format($"{item}") uses the cause text itself as the format string, so braces in a cause throw or get mangled. Passing the item as an argument to a fixed "{0}" format keeps the text verbatim.

Both favourite handlers call ErrorCode.Name.ToString(), which throws when Name is null. Using Name + "" turns null into an empty string and leaves real names unchanged, so the event is still sent and no null reaches the tracker. The symptom overview has the same condition and the same analytics calls, so it needs the same edits, and the symptom list tap handler's Name.ToString() calls should change too. Tests should load data with an error code that has no name, no details and no causes. The page should open and show its checklist. Favouriting it should store the entry by its _id, and the analytics output should end with an empty name.